Sending a work order back and applying for a remote fee through the technicians' API misbehave. When a technician returns an order, the order's status probably does not end up as the "applied for return" code (788). The checks that block returning completed, closed or under-review orders, and orders already returned, probably never match either. An unknown work order ID probably fails outright instead of answering "工单信息异常". Returns and remote-fee applications should follow their rules and give the expected messages, with test coverage for both.

The status values in `thirdyclstatus` are a plain enum. Wherever the handler code compares them with, or writes them into, the string Status column, it probably relies on `ToString()`. On an enum that gives the member name, such as "已申请退回", not the sys_code "788". So a returned order is probably stored with the wrong status, and the already-returned and completed/closed/review checks probably never match real data. Separately, the handler that looks up the work order calls `service.GetModel(...)` and then reads `model.WorkOrderID`. When no row matches, `GetModel` probably returns null, and that read throws before the "not found" branch can run.

I could fix each call site with `(int)` casts. Instead I'll make `thirdyclstatus` a static class of `const int` members with the same names and values. Then `ToString()` yields the code everywhere, and existing `(int)` casts and integer comparisons still compile. The catch is any place that uses `thirdyclstatus` as a type: variables, parameters, `Enum.Parse` or `Enum.GetName`. Those will break and need a look across the project. For the null case I'll coalesce the lookup result to a new `sms_WorkOrder`, so the existing `WorkOrderID == null` branch handles it without restructuring.

The test seeds three orders. WS1 has status 731 and belongs to W100. WS2 has status 617 and belongs to W100. WS3 has status 731 and belongs to W200. It should pin down these outcomes. Returning WS1 succeeds, sets Status to "788" and writes a "Back" pending apply, and a repeat return is refused. WS2 is refused as completed. WS3 is refused as belonging to another technician. An unknown ID gets "工单信息异常". A remote fee request on WS3 records Fee 30, and a second request is rejected as a duplicate.